In the Initialize scene's video-copy loop, the local variable for each video file's path is named `foldName`. The name suggests a folder, but the value is the path of one file under the video folder, so the loop reads wrong. The variable needs a name that says what it holds. Behaviour must not change.

The loop walks the `videoFile` array of ".bytes" names. For each one it joins `ConstTable.VideoFileName` with the file name into a local called `foldName`. It then yields on `GameManager.CopyFileFromWWWToWritable`, passing `StreamingAssetsPath + foldName` as the source and `foldName` as the destination. The value is a relative path to a single file, not a folder. "foldName" reads like a misspelled "folderName", and that is easy to misread when someone next touches this copy step.

I will rename the local to `videoPath` in its declaration and in both uses inside the call. A comment would leave the misleading name in place. Restructuring the loop is more than this needs. The variable is scoped to the loop body, so nothing else has to change. The string and the argument order stay the same, so every video should still copy to the same writable location as before. No new test is needed. The existing startup copy should still put each video file at the same target path.